The verifier controls no longer build against the current Verifier.SymbolResult library. Several enum members they use have been renamed there, including the result-status values for the quality flag and the "off" state, and some symbology, measure-type and light values. The symbol result bar control is one of the broken places. It should compile against the library as it is now and behave exactly as before: draw the bar, downgrade errors to warnings, and show "Off", all under the same conditions.

The bar control reads `_resultStatus` in a few places. It draws the bar only when the `QualGreaterZero` bit is set. When `_errorvalue` is true and that bit is clear, it turns the error into a warning and stores that in the fields. This happens both in the text painting and in `DrawBar`. It also draws the value `texts[3]` only while the bit is set, and it swaps `texts[1]` for the localized "Off" when the status equals `ResultStatus.Off`. These member names no longer exist in the library's `ResultStatus`. The members I need are now `Grade` and `Result_Off`. Other controls are being moved to the library's current names in the same way, for example `Symbologies.None` and `ResultLights.Good`.

I want to map each use onto the current member name rather than keep aliases. Adding old-name aliases to the library enum, or testing raw integer values, would hide the mismatch and could drift later. Before I switch, I still need to check that `Grade` is the same single flag bit that `QualGreaterZero` was. The code tests it with a bitwise AND against zero. If `Grade` turns out to be a wider mask, "set" would mean any of its bits, and the bar would start firing in other cases while the error downgrade would stop firing in some. `Result_Off` is used in an exact equality test, as `Off` was, so a status that combines it with other bits still will not show "Off". That is unchanged. The comments still say `QualGreaterZero`, which may confuse later readers.

A test should confirm three things with `Grade` set and clear. The bar is painted only when the bit is set. An error stays an error when the bit is set and becomes a warning when it is clear. `texts[3]` is drawn only when the bit is set, and the other fields keep their positions when it is not. A further test should check that a status exactly equal to `Result_Off` shows the translated "Off" text.